The signing module holds a few locals that are assigned but never read, or are written just before being overwritten. They show up as compiler warnings and make the code harder to follow. Clean them up so the code reads clearly and builds with fewer warnings, without changing behaviour: the same config value returned, the same hex conversion result, and the same stream handling during hashing.

There are three places to clean up. In the hashing routine, `str` is set to null and then, a couple of statements later, set to `tr.BaseStream`. Nothing reads it in between, since the intervening statements only touch `pvHashBuffer` and append to `AdditionalInfo`, so the null assignment does nothing. In `ProcitajConfig`, `s` exists only to carry the result of `TimeReader.ReadLine()` into `j`, so I can assign `j` directly and drop `s`. In `ConvertHexToString`, `l` is given `HexString.Length` and nothing in what I'm touching uses it. I should confirm it is not read further down before removing it.

I'm leaving the surrounding logic alone on purpose. The behaviour has to stay exactly the same. `j` must still come back null for an empty file with a true return, as the existing comment says. `PadLeft(36, '0')` must stay as it is. Tests should pin down that `ProcitajConfig` returns the first line, that an empty file gives null with a true result, and that `ConvertHexToString` gives the same output as before for short and full-length inputs.